Two problems in the browser tab. First, going back from the home page to the page that was open shows that page again, but the address bar and tab title stay blank. They should show that page's address and title again. Second, a download that is paused and then resumed is no longer tracked. Closing the tab then skips the confirmation for a transfer that is still running.

In GoBack, when showingHome is true and hasPage is true, the code only calls ShowWeb. According to its comment, ShowHome clears the address text and the title, and nothing puts them back. I'll restore both after ShowWeb. The address comes from web.Source.AbsoluteUri, but only when ownedPlayer is false, since a player tab probably keeps its own address handling. The title is raised through TitleChanged using CoreWebView2.DocumentTitle. That value can be null if the core isn't ready, so the handler has to tolerate null. When there is no page, it still just returns. A test should go back from home after loading a page and check the address text and the title event.

For downloads, the StateChanged handler removes an operation from the downloads collection as soon as its state is anything other than InProgress, and that includes Interrupted when a download is paused. Once it resumes and returns to InProgress, nothing adds it back. Rather than keeping paused items in the collection, which would probably make close ask about transfers that aren't running, I'll re-add the operation on InProgress when it's missing, guarding with Contains to avoid duplicates. A test should pause, resume, then close and expect the prompt.